The board's end-to-end tests cover the shovel only once and leave two player jobs untested. Job 3: a stump's last chop runs on a timer, and tapping the stump mid-chop should offer to finish it for diamonds, spend exactly the shown cost, and end the chop. Job 4: a ripe crop drops fruit on taps until spent, then regrows, and its time-left tip offers a free finish under 30 seconds. Both need tests that survive a restart. Job 8 should also confirm a second shovel removal still prompts. Tapping a chopped piece too early is unreliable.

Today Start_BoardTests boots past the tutorial, works the board through small private helpers (BootPastTutorial, Restart, At, Hud, ChopBar, Tap) and checks that results outlast a restart. Job 8 drags the shovel onto a crop, which must not ask, and onto the wood at 784, which asks and removes it once confirmed. That covers only the first dialog. It says nothing about whether the dialog asks again, or whether its buttons take a tap a second time. So I extend Job 8 with the tree seed at 936. I assert its type first so a changed board fails clearly, then shovel it, confirm, and check that both cells are still empty after the restart.

Jobs 3 and 4 have no tests yet. I could add them as more facts inside Start_BoardTests. But each Start_ class runs in its own process, and the comment I'm adding records that board tests sharing one process saw a later merge miss the HUD. So I give each job its own class, Start_BoardBuildTests and Start_BoardCropTests. They still need the same helpers. I make those helpers internal and pull them in with a using static on Start_BoardTests, rather than copying them or moving them into a new shared type. Each new class keeps its own Dispose that quits the world.

ChopBar is the weak spot. It only waits for !InputManager.Ins.IsTouchOnUI before tapping. The Job 3 flow taps the stump several times in quick succession, and a tap can land while the game still refuses input. So ChopBar also waits for GameManager.isCanOption and for !GameManager.Ins.GetClick() before it taps. Job 8 uses ChopBar too, so this tightens that test as well, which is fine.

Job 3 works on the stump at 683. I take the NoTime option on its chop bar and wait until the worker queue returns to its size from before the chop and the rewards are ready. I tap to collect them, then open the bar again and pick Short to start the last, timed chop. Tapping the stump mid-chop should open SpeedBuildWindow. I read the cost from its Text_Diamond, confirm, and assert that diamonds drop by exactly that cost, LeftChopTimes is 0 and the reward is collectable. After the restart the stump state and the HUD diamond text must match. The edge case is timing: the "last chop started" wait needs both IsChopping and a positive NextFinishTime, so the speed-up tap doesn't land before the timer exists.

Job 4 works on the wheat at 685. It has to be ripe first. I tap it up to ten times while it can be collected, pumping frames between taps. The cap stops an endless loop if collection never ends. Then I assert it is no longer collectable, LeftCollectTimes went down by one, and the piece count grew, meaning fruit dropped. Tapping the growing crop should show a PickTips, and tapping that opens SpeedCropWindow. The wheat grows in 30 seconds, which SUtility.DiamonedByLeftTime prices at nothing, so the window should read "Free". Confirming should leave diamonds unchanged and ripen the crop. If the crop's growth time or the free threshold changes, that "Free" assertion is the one that should break, and that's intended.

Both new tests end with a restart and check the persisted state plus the HUD's diamond text. That pins down the saved data and not only the in-memory objects.